The remarks on the `sendUserIdAndPWDSMS` proxy method describe its parameters as user, company, mobile and company id. The method also takes a password, so the description is incomplete and misleading. The comment should be brought back in line with the terse style of the rest of the proxy.

The comment above `sendUserIdAndPWDSMS` calls it the synchronous call whose event the proxy has. It says its parameters follow the other SMS operations. The signature, though, takes `UserName`, `Password`, `CompName`, `Mobile` and `compId`, and the list in the remark leaves the password out. Elsewhere the proxy is moving away from hand-written prose in the same way: an explanatory summary on `UpadetFolderNameInOrderCompleted` is being dropped, and custom event accessors are going back to plain field-like events. So I will fix this remark by reducing it to the bare `<remarks/>` marker rather than correcting the wording. Prose on a wire contract like this tends to drift from the signature again, and the surrounding members use the empty form.

This only touches documentation. The `SoapDocumentMethodAttribute` with its action, request and response namespaces, and the method signature, stay exactly as they are. No behavior changes, and nothing needs a test beyond the build still compiling. If anything is pinned down, it should be that the call still invokes `"sendUserIdAndPWDSMS"` with the five arguments in their current order.